The view model's public list of auto-join categories is named CategoryExitList, and the path property for the category settings file is SheetListMem. Neither name says what the thing is. The list holds CategoryExt items and has nothing to do with "exit". The file stores the category order and the scope flags, not a sheet list. The misleading names make the code harder to read and the data binding harder to follow. Both should get names that match what they hold. Auto-join behaviour and the saved settings must not change.

Today ViewModelApp exposes an ObservableCollection of CategoryExt through the CategoryExitList property, backed by _categoryExitList. Its setter raises OnPropertyChanged with the literal string "CategoryExitList". The class fills the list in GenerateNewCatList, serializes it in WriteJson, and rebuilds it from the saved order when it reads the JSON. Those reads and writes go through AppConfig.Instance.Paths.SheetListMem, which resolves to "AutoJoinV2.json". The doc comment on that property says the file stores the category order and scope flags. Both names are misleading: "Exit" is probably a typo for "Ext", and "SheetListMem" describes something the file does not contain.

I want a pure rename. The field and property become _categoryExtList and CategoryExtList, and the path becomes CategorySettingsFilePath. I will keep the file name "AutoJoinV2.json" as it is, so existing user settings still load. Renaming the file would silently drop everyone's saved order and bring back the defaults. I also keep the JSON shape of CategoryJsonClass, with sheetCount, ActiveView, AllProject and CatOrderName, untouched, for the same reason. The sheetCount field name is odd too, but renaming it changes the serialized format, so it stays out of this change.

The risky part is the string passed to OnPropertyChanged. It has to become "CategoryExtList". If it does not, WPF bindings to the new property name never hear about the replacement collection, and GenerateNewCatList assigns a fresh collection. nameof would guard against this drift. Keeping the literal matches the surrounding style, though, and I will just update it carefully. Any XAML binding that names CategoryExitList also needs updating. The binding engine fails quietly at runtime there, not at compile time, so I need to check the window's markup by hand.

Other places that reference these names must change in step. AutoJoinByCategory.Run reads the list to build the join order. The window code-behind uses it for the up, down, remove and add buttons. The tests in ViewModelAppTests and AutoJoinTests use both the list and the settings path to delete and recreate the file. AppPaths holds the path property itself. The compiler will catch any C# reference I miss. The XAML binding will not.

The existing tests should pin this down once they move to the new names. One checks that the default list is ordered by enum name and has eight entries. It then moves and removes entries, writes the JSON, and confirms a reopened view model reads back the same order and scope flags from CategorySettingsFilePath. The auto-join test confirms the list order still decides which category cuts. If both pass unchanged apart from the names, the behaviour has not moved.